The tutorial currently plays both download slideshows back to back before the player's first battle, so a new player sits through two intro slideshows before doing anything. The wanted flow is: the first download slideshow, then straight into the first battle, then the second slideshow the next time the bundle-loading scene is visited (after the battle's result screen), and only then the deck-edit tutorial in the main scene. This spreads the exposition around real play, so onboarding feels less front-loaded and the second slideshow comes with context from the first fight.

Right now TutorialSteps orders Download_01, Download_02, Battle_001, DeckEdit and so on, and TryLaunchNextTutorial_IE does two jobs. On a battle step it yields LaunchBattle_IE. On either download step it looks up the AssetBundleSceneController, grabs its ADVController, calls LaunchAnim, waits while IsPlaying, and calls SetCurrentStepFinished if the step hasn't moved. Because the two download steps sit next to each other and the manager drives them itself, both slideshows play in a row before Battle_001.

I'll reorder the enum so Download_02 comes after Battle_001. That alone isn't enough, because if the manager keeps launching download slideshows it would try to play Download_02 from wherever TryLaunchNextTutorial is called after the battle, and that may not be the bundle scene. So I'll move slideshow ownership out of the manager. The bundle scene (AssetBundleSceneController) plays the slideshow for the current download step when it is visited and then finishes the step. That matches how deck edit already works, where the tutorial starts itself in its own scene by checking the step. TryLaunchNextTutorial_IE shrinks to launching the battle quest. Keeping the FindObjectOfType lookup inside the manager would couple it to scene timing, so I'd rather not. The docs on the enum and on TryLaunchNextTutorial need to describe the new flow.

AssetBundleSceneController has to take on the launch, wait, and finish logic, including the guard that only finishes if the step hasn't changed. I'll also need a look at any saved progress stored as the enum's numeric value, because reordering shifts Battle_001 and Download_02. Callers that yielded TryLaunchNextTutorial expecting the slideshow to complete should be checked too. A test should pin the sequence: Download_01 leads to Battle_001, then Download_02 plays on the RefreshAPIScene visit, then DeckEdit. It should also check that calling TryLaunchNextTutorial on a download step does nothing.